The stock receive edit form references enum members that no longer exist or were renamed: StockReceiveAction.AddNew and InquiryType.Adjust. It needs to build again and behave as before: stock inquiry in the stock view, and "proceed with new" shown only for new documents.

Right now the stock receive form calls ucInquiryStock.Initialize with InquiryType.Adjust. It also decides whether chkedtNextRecord is visible by comparing myStockReceive.Action against StockReceiveAction.AddNew together with myEditOption.ShowProceedNewStockReceive. Both names appear to be out of step with the current enums. Neighbouring forms are being moved the same way. Stock transfer and write-off now initialize their inquiry with InquiryType.Stock. Stock issue compares against StockIssueAction.New, and the stock receive window-mode properties return EditWindowMode.New when the action is StockReceiveAction.New. The fix is to use those same names here, not to add aliases or a different inquiry type.

I'll keep the visibility condition's logic as it is and only rename the enum member. That way "proceed with new" still appears only for new documents, and still only when the edit option allows it. Any other remaining uses of AddNew in this form probably need a look too. A test should open a new stock receive and check that the checkbox is visible when the option is on. It should also check that the box is hidden for edit and view, and that the inquiry panel initializes in stock mode.